In the SharePoint assignment dialog for a project, the user picks a topic and can then choose the "< Topic >" entry to assign the topic itself instead of one of its sub-topics. In that case the dialog's resulting connect URL is wrong: it does not point at the topic's address, even though the topic has one. Only sub-topic picks give a usable URL. Assigning a whole topic should give that topic's URL, so the project links to the right SharePoint location. A regression test should guard this behaviour.

When the dialog builds the list of sub-topics and categories for a chosen item, the Topics case adds a synthetic "< Topic >" entry and then the item's SubData. That synthetic SharePointData copies the topic's ID and GUID and nothing else. Whatever SharePointConnectUrl reads from the selected entry, the URL field on that entry is empty. So picking "< Topic >" yields no URL. Picking a real sub-topic works because those entries come straight from SubData and carry their own URL.

The cause is the missing field on the synthetic entry. I could special-case "< Topic >" wherever the connect URL is computed and look the parent topic up again. But that would couple the URL logic to a display title and repeat a lookup the list already did. The existing comment says the entry exists so the topic itself can be assigned. Carrying URL = itm.URL alongside ID and GUID finishes that intent in one place, and the comment should then mention the URL too. I have not checked whether the other cases in that switch build synthetic entries that are missing the URL in the same way. That needs a look, but this task is about topics.

For the test I reuse the setup of the existing test in this class. I mock IClientProxyBase with ISharePointService, have GetConfig return one Topics and one SubTopics config entry, and have GetTopics return one topic with a URL and one sub-topic with its own distinct URL. I reach through reflection into CacheManager's primeSettings and WebServiceCache's wcfProxyCache, put the mock into a fresh WcfProxyCache under "SharePointService", and restore both in a finally block so other tests are not affected.

The test opens FormProjectSharePointAssign and selects the first entry in listBox1. It clicks buttonForwardOK, selects the "< Topic >" item in listBox2, and asserts that SharePointConnectUrl equals the topic's URL. Because the sub-topic URL is different, the test fails if the wrong entry is used or the URL falls back to a sub-topic's.